When no target is selected and no enemy is near, pressing a self-only skill button does nothing. A buff or heal skill that targets the caster should still fire in that case. Players should not need an enemy nearby just to cast something on themselves.

In the branch where nothing is selected, the code asks NearRoleList.GetEnemyTarget() for the nearest enemy. Only when that returns non-null does it go on. Inside that block, a skill with CastOnSelf is routed to XYRoleBound.ProcessAttack on RoleObject.mainPlayer. When the lookup returns null, the whole branch is skipped, so a self-cast skill silently fails even though its target, the main player, always exists. The self-cast handling simply sits behind the wrong guard.

I'll add an else-if on the null-target case that checks clientskill_.CastOnSelf and calls ProcessAttack with the main player. That mirrors the existing self-cast call, and the enemy-present path stays untouched. I could hoist the CastOnSelf check ahead of the enemy lookup instead, but the rest of the non-null block needs a look first before I rely on that reordering, so the narrower addition is safer. Non-self skills with no enemy keep doing nothing, and I'll update the comment to say self-only skills are also cast on the player when no enemy is near. A test should cover a self-cast skill with no selection and no nearby enemy reaching ProcessAttack on the player. It should also check that a non-self skill in that situation still does nothing.